In the coin shop, the dearer token rows carry prices beyond int's range, and opening the shop or tapping buy on them fails while the price is parsed. A player who is short of coins also gets a dead, non-clickable buy button, so the tap cannot lead them to get more coins. Every row should show its price and state without error. An unaffordable row should look greyed but still respond to a tap, and buying should still charge only what the player can pay.

Both updateItem, in the Current state, and OnBuyBtn read the converted price with int.Parse on the value that PowerUpMgr.getMoneydata returns. For the more expensive rows that string is larger than int can hold, so the parse throws. In updateItem a short player also gets m_BuyBtn.interactable set to false, which means OnBuyBtn never runs for them. That is the reason the shop cannot send them anywhere useful.

My fix is to parse the price as a long in both places and compare it with Global.gPlayerData.iOwnCoin. Raising the coin count's own type would reach the save data and every other place that reads it, which is far more than this needs. The subtraction only happens after iOwnCoin >= num has passed. The coin count is probably an int, so at that point num fits and the (int)num cast loses nothing. In updateItem I stop touching interactable. Instead I tint m_GetCoinImg gray when coins are short and white otherwise, so the button looks unavailable but still takes the tap. I still need to check that OnBuyBtn's short-of-coins path actually opens the exchange page, since the button now stays clickable. I also need to check that a button left non-interactable by an earlier refresh does not stay that way, because nothing resets interactable anymore.

A test should cover three things. A row priced above int's range renders and can be tapped without an exception. A short player gets a gray icon, and the tap changes neither coins nor token state. An affordable purchase deducts exactly the price and marks the token Activated.